The cutscene entities set the player's state machine with bare numbers: 11 to freeze the player, 0 to release them, and 2 to check for a dash. That is hard to read and fragile. The states should be referred to by their meaning, so the code says what it intends.

This cutscene coroutine waits for a player, then sets `player.StateMachine.State = 11` and `Locked = true` so input can't change the state mid-cutscene. The end handler unlocks and sets the state back to 0, clears vertical speed and nudges the player out of solids. The comment has to say "state 11" because the number tells the reader nothing. The sibling cutscene entities do the same, and the enemy's `OnPlayerAttack` compares against 2 for dashing and resets to 0. I'll use the game's own `Player.StDummy`, `Player.StNormal` and `Player.StDash` constants rather than defining local ones. The engine already names these values, and local copies could drift.

Behaviour should be identical, provided the constants really equal 11, 0 and 2. That is worth a quick check against the Player class before swapping. The ordering stays as it is: lock after setting on entry, unlock before setting on exit, so the assignment isn't blocked by `Locked`. The comments should read "dummy state" and "normal state" instead of numbers. Each cutscene still freezes and then frees the player as before, and the enemy still reacts only to dashes.